In the generated Endless1 form class, most field nodes are built from a single plain name string. Only the radnummer field passes an array of names ("F8", "Radnummer", ""). The field constructors are moving to take a set of names, so every field should be built the same way. That keeps the form compiling and consistent.

Right now subNode[4] through subNode[10] pass one string as the name argument to Field__StandardString, Field__StandardCurrency and Field__RadioAmountMedAssign, followed by an integer id (944 to 956). subNode[11], a Field__StandardAmount, already passes a string array holding several names. The field constructors are probably being unified so they only accept a string array. The single-string form then no longer fits, and this file has to follow. Other generated form classes, and the constructors themselves, change elsewhere and still need a look to confirm the signatures match.

The simplest fix is to wrap each existing name in a one-element array. I keep the id numbers and the names exactly as they are. I could add a single-string overload instead, but that would keep two code paths alive, and the array form already exists at subNode[11]. The Attr node for "CurrRow" is a different kind and stays as it is. A test should build this form and check that each field still resolves by its original name and id, including "_Anm" with its leading underscore.